In the new-quote dialog, pressing Enter always creates the quote directly, even when the contact button is offered. When the contact workflow is available, Enter should act as the contact button, as intended. Otherwise Enter should still create the quote.

The setup code sets btnContact.Visible from AllowContactWorkflow and the negation of AppObject.AppConfig.DealerSystem. It then picks AcceptButton by reading btnContact.Visible back. In WinForms, the Visible getter reports actual on-screen visibility, including the parent chain. At this point the dialog has not been shown, so the read almost certainly returns false. That means btnCreate becomes the default button every time, and the contact workflow can never be reached with Enter.

I'll compute the condition once into a local, bContactWorkflow, and use it both for the button's Visible and for choosing AcceptButton. That takes the dependency on the display state out of the decision. I could instead assign AcceptButton in the Shown handler, but that adds a timing dependency for no gain. CancelButton and the Shown preload are left alone.

A test should pin down both cases. With AllowContactWorkflow true on a non-dealer system, AcceptButton is btnContact. When the workflow is disallowed or DealerSystem is set, AcceptButton is btnCreate.